In the address-selection click handler, the local variable that holds the zero-padded floor number is called `text`. The name says nothing about what it holds and is easy to confuse with the many `.Text` properties around it. It should get a name that makes its meaning clear, with behavior unchanged.

In `dz_click`, a local string starts out empty and is then set to the floor value taken from `storegs_text0.Text`. When the trimmed input is one character long, it gets a leading "0". It is then followed by "楼" and prefixed to the room from `storegs_textV0.Text` with spaces removed. The variable is named `text`, which sits right next to `storegs_text0.Text`, `storegs_textV0.Text` and `storegs_orderV2.Text`. That makes the padding logic harder to read than it needs to be, and a typo between `text` and `.Text` would be easy to miss. I'll rename it to `louceng` (floor). It sits beside the "楼" suffix, so it reads naturally.

This is a rename only. The padding condition, the concatenation into `storegs_textV0.Text` and the `cooklevalue` built from it all stay as they are. The variable is local to the method, so nothing else needs changing. A test would check that floor "6" with room "A 101" still gives "06楼A101", and that a two-digit floor is not padded.